The view models in this project no longer build against the current base view model. Calls to HandleExceptionAsync still pass a showAlert argument the base method probably no longer accepts, and there is a using directive for a namespace that probably no longer exists. Every affected call should compile again so the app builds, with errors still routed through the shared handler.

In this view model, each catch block calls HandleExceptionAsync(ex, showAlert: false). There are five of these: around the sync-data path before CreatePopupModel(PopupTemplate.SyncData), in three other command handlers, and inside a background lambda. The file also imports Alvevo.Arclight.Base.Core.Common.Alvevo. The compile errors probably come from the base class dropping the showAlert parameter and from that namespace disappearing. Sibling view models break the same way: isShowMessage and logException on the exception handlers, execute: where the helpers now name it action:, and withBusyIndicator/withEnsuringRunOnly where hideLoadingIndicator: true is now used.

I could add an overload that takes showAlert again. That would keep one stale flag alive across many files, so I will call the handler with just the exception and remove the dead using. The catch is that a call which used to say showAlert: false now gets whatever the handler does by default. I still need to check whether that default shows an alert, since the sync path may start showing one to the user. The other broken view models need the same kind of fix, including the constructor argument changes for CheckoutAddonFileItemViewModel. The main test is a clean build. After that, an exception thrown in the sync path should still reach HandleExceptionAsync and then the SyncData popup.